The web service client in com.renrofen.winclient.common.Services keeps each "…Completed" event in a private delegate field. Those fields have opaque names such as a, b, h, hi and hs. Reading the event accessors or the On…OperationCompleted callbacks means working out which letter belongs to which operation, and that mapping is easy to get wrong during maintenance. Each backing field should be named after the event it stores, so the code can be read and reviewed directly. The public events, their handlers and their runtime behaviour must not change, so existing subscribers keep working.

Each asynchronous operation in this client has a public event, for example getAssociationsCompleted, loginCompleted or deleteForumMessageCompleted. Each event has explicit add and remove accessors that write to a private delegate field. In this file the forum events do that with plain += and -= on fields named hg through hs. In the association, timezone, SOAP version, server time, login, logout and themes region, the callbacks such as OngetAssociationsOperationCompleted test a field named a, b, c, d, f, g, h, i or j for null. If it is set, they cast arg to InvokeCompletedEventArgs and invoke the delegate with a freshly built …CompletedEventArgs. The logic is sound, but nothing ties a given letter to its operation except reading the surrounding method. Mixing up hi and hj, for example, would wire getForumThreadArrayCompleted to the wrong callback, and a reviewer would have trouble noticing.

My plan is to rename every backing field to the event name with an "Event" suffix: a becomes getAssociationsCompletedEvent, hi becomes getForumThreadArrayCompletedEvent, hs becomes deleteForumMessageCompletedEvent, and so on for the rest. The suffix keeps each field distinct from its public event member, because the two cannot share a name in C#. It also makes the pairing obvious at every use site. I am not switching to field-like events, even though the accessors look like boilerplate that a simple `event` declaration could replace. Some accessors go through InterlockedCombine and InterlockedRemove with `ref` to the field, so that form needs a real field. Keeping every accessor shape exactly as it is also limits this work to a pure rename.

The class is partial and spread across several files, so the rename has to happen everywhere at once. That covers the field declarations themselves, the add and remove accessors in both styles, and every On…OperationCompleted callback, including the forum callbacks that live in another file. If any reference is missed, the build breaks, and that is the check I want. Comments that name the old fields, such as the ones saying "while hi is null", will read oddly afterwards and probably need a look as well.

The behaviour must stay identical. The null check still comes before the cast, so a completion with no subscribers costs only that check and its result, including any Error, is still dropped. Results, Error, Cancelled and UserState are still passed to the event args unchanged. The public event names and delegate types, such as getAssociationsCompletedEventHandler, stay the same, so callers need no edits. One edge case is code elsewhere that reaches these fields by name through reflection. That would break silently, so I will search the project for string references to the short names before I finish.

The field letters skip around, for instance from d to f. The reason is unclear to me, and I will not fill the gap. I am only mapping each existing field to its own event.

For tests, compilation is the main guard. Beyond that, a test should subscribe a handler to one event from each region, for example getAssociationsCompleted and getForumThreadArrayCompleted, drive the matching completion callback, and assert that the handler runs once with the expected Error and UserState. It should then remove the handler and confirm that a second completion raises nothing. A check with no subscribers at all should confirm that the callback returns without throwing. Together these tests pin down that each accessor and its callback still share the same field after the rename.